In the jet's autopilot handling, the smoothing weight for the pitch and roll rate commands has a name that does not match what it is. The comment calls it a first-order lag. The name should say that, and the flight behaviour must stay exactly the same.

When the autopilot flies the jet, the code computes 1 − exp(−dt / 0.055) and uses it as the Lerp weight. This moves _pitchRateCmd and _rollRateCmd toward the clamped autopilot rates scaled by maxPitch and maxRoll. The comment just above calls this a first-order lag with a 55 ms time constant. The local, though, is named `follow`, which reads like a target or a verb rather than a blend factor, so the code and its comment describe it differently. I'm renaming the local to `lag` in all three places so the name matches the comment. I'm not inlining the expression or pulling 0.055 into a field, because either would widen a change that only needs clearer naming.

The variable is local to this branch, so nothing else should need to change. The formula, the clamps and the _pitchIn derivation stay as they are. A test should pin that one step at dt = 1/60 still closes about 26% of the gap, as the comment states, and that dt = 0 leaves the command unchanged.